GetLoadQuoteDataAsync reads the wrapped reply's Content without first checking that the reply is usable. When the call fails or comes back empty, this can fault instead of reporting failure. Callers should get an ordinary unsuccessful QuoteResponse, as the other quote methods give.

Right now GetLoadQuoteDataAsync awaits _wrap.ExAsync around _quoteApi.GetLoadQuoteDataAsync. It then builds a new QuoteResponse<GetQuoteDataResponse> field by field from response.Content, passing Successful through as the API reported it. The existing comment says nothing checks the reply first. So if the wrapper returns a reply with no Content, or a rejected one, the method probably dereferences null or copies garbage. My fix is to call IsValidResponse on the reply and, when it fails, return GenericFailureResponse<QuoteResponse<GetQuoteDataResponse>>(). These helpers already exist in this class. Reusing them keeps the failure shape the same as elsewhere, and it is better than a null check inline on Content, which would not match whatever else IsValidResponse rejects.

The success path stays untouched, and so do the field copy and the pass-through of Successful. I also need to update the comment above the call. Tests should cover three cases. A reply that IsValidResponse rejects should produce the generic failure response and not throw. A reply with no Content should be checked too, depending on how IsValidResponse treats it, which I still need to look at. A valid reply should keep the same mapped fields and Successful value.